The tooltip module misbehaves when it is used quickly or in tight layouts. If a tooltip is closed before its delayed slide-in starts, the slide-in still runs afterwards on a closed tooltip. A second open during an open, or during the fade-in window, restarts everything and can scramble state. Closing can put the tooltip icon back in the wrong place if it was never moved. The "top or bottom" and "left or right" placements also pick the wrong side whenever the free space on an unrelated side is largest. Tooltips should open once, cancel cleanly, restore reliably and face the roomier side.

Right now `Open` always runs. It records the tooltip and its parent, moves the tooltip above the overlay, sets the canvas group visible, and schedules the slide-in with `DOVirtual.DelayedCall(delay, ...)`. The tween it returns is thrown away. So if `Close` runs inside that delay, nothing stops the callback. It later animates the bubble in even though the module has already closed. A repeated `Open` while one is already showing, or still inside the fade window, runs the whole setup again on top of live state.

I'll keep the tween in a field, `delayedOpen`, and clear it when its callback runs. In `Close`, if it is still active, I kill it and null it. At the top of `Open` I return early when `isOpen` is set or when `Time.time - timeOpenStart <= tFade`. That makes a second call during the open animation a no-op instead of a restart. Whether `timeOpenStart` is updated on each open still needs a check. I prefer this guard to closing and reopening on a repeated call, which would flicker and fight the running tweens.

When closing, the tooltip is swapped back with `tooltipSentinel`, taking its parent, sibling index and local transform, and the sentinel goes back under `go.transform`. This assumes the tooltip is currently parented to `go.transform`. If it isn't, for example because it was never reparented or was already restored, the swap moves the tooltip to wherever the sentinel sits and breaks its layout. I'll only do the swap when `activeTooltip.transform.parent == go.transform`. `OnCloseToolTip()` and clearing `activeTooltip` still always run, so callers see the same close either way.

The edge choice has a plain logic bug. For `eEdge.topOrBottom` it picks top only when `padding.y` is the biggest of all four paddings. If a side padding (`x` or `z`) is larger, it falls to bottom even when bottom has less room than top. The fix compares only the two relevant sides: top when `padding.y >= padding.w`, left when `padding.x >= padding.z`. On a tie this picks top or left, which matches what the old code did when the two were equal and largest. The `biggest` local is then no longer read in these branches. It is harmless, but I could drop it.

Tests should cover several cases. Closing within `delay` must mean the slide-in callback never fires. Calling `Open` twice in a row must leave the first tooltip's state alone. Closing a tooltip whose parent is not `go.transform` must keep its parent and local transform. With a large left padding, a large top and a small bottom must resolve to top, and the mirrored left/right case must resolve to left.